Several test classes each hand-copy the same steps for bringing a fresh player to the title screen as a guest: first run, screen touch, wait, guest login, cancel the choice popup. StartTests also has its own copy of the steps up to the login popup. The tests should share one definition of these paths so that a change to the start-up flow needs fixing in one place only.

In ShopTests a private ToTitle calls TestSetup.FirstRun, clicks permissionManager.ScreenTouch, waits 2 seconds, then clicks LoginPopup.guestLoginBtnClick and ChoicePopup.cancelBtn. CouponTests has the same helper, AdsTests inlines it, and StoryTests' Title does it too, with its own reset lines before it. StartTests has ToLoginPopup, which stops before the guest login, and ToTitleAsGuest built on top of it. I'll put public ToLogin and ToTitle next to FirstRun in TestSetup, with ToTitle built on ToLogin, and point every caller at them. In ShopTests this means deleting the private ToTitle and calling TestSetup.ToTitle from ToMyRoom, Job22 and the cloud-save test.

StoryTests is the edge case. Its Title also calls DialogueManager.QuitForced and resets MyroomManager.OnStart_singleUse and DateManager.startBIdx. I drop those resets and keep only its extra GameHost.Wait(2). I should check that those statics don't leak a pending story end into later story tests. If they do, the reset probably belongs in TestSetup or FirstRun, not back in StoryTests. The existing tests cover the shared path once they pass unchanged. A new test that starts from TestSetup.ToTitle shows the helper works on its own.